Once the password moves out of the plain preferences into the platform's encrypted storage, the Accounting page still reads it from preferences and would open the portal with an empty password. The portal should keep receiving the signed-in user's password.

Right now the Accounting constructor builds the portal address from three preferences: account, username and password, each escaped. Login now writes the password to SecureStorage and removes it from Preferences. The startup path also moves any old stored copy and puts the result in DB.pass. After that, Preferences.Get("password") returns the empty default, so the pass parameter would be blank. I could call SecureStorage.GetAsync here, but that means blocking on .Result inside a constructor. DB.pass already holds the value loaded at startup, so I read it and keep the null fallback to "" before escaping.

One thing still needs a look: whether the login path also sets DB.pass. If a fresh login goes straight to Accounting without it, the field would be stale or null. Logout clears SecureStorage, and I should check whether DB.pass is reset too. A test should log in, open Accounting, and check that the pass parameter equals the escaped typed password and that no "password" preference remains.